When a display or other plug-and-play device is unplugged or plugged in between collection passes, the provider does not report it clearly. Each pass should hand on the hot-plug events it has, plus devices that are new or gone since the last pass, so device changes are not lost.

Today the base class offers CollectAndSaveInProviderState, which hands on every record and saves a state text. Nothing compares what is present now with what was saved last time. I want a generic helper for types that are both DataClass and IDetectable. It reads the saved list with ReadState<T> and matches entries by ID. It hands on the real-time hot-plug records, the current entries that are not in the saved list, and saved entries that appear in neither current nor real-time, with Detected set to "missing". Then it writes the current list as the new state. Excluding real-time IDs from the missing set keeps a device whose removal was already reported as a hot-plug event from being reported a second time.

I materialize the missing list before setting Detected so the change sticks to the objects that get collected. I still need to check what ReadState returns on a first run when there is no state file; if it returns an empty list, every current entry counts as added. A test should cover one case: saved holds A and B, current holds B and C, and real-time holds D. The pass should hand on D, C, and A marked missing, and the saved state should end up as B and C.